Several test classes each declare their own BFBLib P/Invoke entry points for raising and clearing a device error. They then reach into SVClient's private appHandle field by reflection to call them. The main-menu navigation script and the main-menu scene setup are also copied from class to class. Tests should be able to simulate a device error, reach the main menu and build the menu scene through one shared place, so that changes to the client's internals don't break every test.

Right now OverlayTests declares SVPrototypeApplicationSetDeviceErrorMessage and SVPrototypeApplicationClearDeviceErrorMessage with DllImport. On every callback it fetches the private "appHandle" field from SVClient.instance with reflection and passes that pointer in. The test with the CalibratingDevice component repeats the same declarations and the same reflection. The reflection is brittle, because renaming the field only fails at runtime. Also, each file needs Reflection, InteropServices and BFBLibInterop usings just for this.

I'll put SetDeviceError(string) and ClearDeviceError() on PlayerRun, which already holds native imports like setenv. They'll use an AppHandle property on SVClient rather than reflection, and that property is what the client side has to expose. In this file the frame-20 and frame-50 branches then call the helpers, and the now-unused usings go. While I'm there, the ToMainMenu string repeated in ActivityTests and PacerTests moves to PlayerRun. The camera and MainMenuLayout setup becomes a shared Program.BuildMainMenu call. Behaviour shouldn't change: the alert test should still see the error appear at frame 20 and clear at frame 50 exactly as before.